When a command fails and gets retried, the retry's proxy is thrown away straight after the retry starts, and if the retry cannot even start, the caller is never told the command finished. Retries should keep their proxy, and a failed restart should still report completion.

In the completion handler, a failed command that still has retries left sleeps briefly and calls BeginExecute again. Afterwards the handler unconditionally sets m_networkMediaPortProxy to null. That wipes out the proxy the retried BeginExecute has just created, so the retry runs without the field holding its proxy. Also, BeginExecute's return value is ignored. If the restart fails, nothing ever calls OnCommandCompleted and whoever waits on the command probably hangs.

I'll check BeginExecute's result and call OnCommandCompleted(success) when the retry cannot start. I'll clear the field only when success is true or Retries <= 0, meaning no retry has just been started. I still need to confirm that Retries is already decremented before this check, so the last retry path clears correctly. Tests should cover three cases: a failing retry start reports completion with success false; a started retry keeps its proxy; and exhausting retries or succeeding clears the field.